The software configuration keeps one list of PTO motion blocks for each kind, but it has no list for the motion task block. A project's motion task blocks therefore have nowhere to go and are missing from the PTO configuration. They should be held alongside power, move absolute, home and the other kinds.

PtoBlocks is a dictionary built from a fixed array of ProgramTreeItemType values. Each value maps to an empty ObservableCollection<FunctionBlock>. The array names McPowerPto, McMoveAbsolutePto, McHomePto, McSetPositionPto, McStopPto, McHaltPto and McReadActualPositionPto, but not McMotionTaskPto. Code that looks up the motion task kind therefore finds no entry, and a lookup with the indexer would throw. The fix is to put McMotionTaskPto at the head of the array so the dictionary gets a list for it like every other kind. I also update the summary to name motion task first, matching the PtoFunctionBlock doc. A separate field would break the uniform per-kind lookup, so I don't add one.

Whatever code fills or saves PtoBlocks probably iterates the dictionary or indexes it by kind. That code still needs a look to confirm it reads and writes motion task blocks by their address. A test should check that PtoBlocks contains the McMotionTaskPto key with an empty collection. It should also check that the other seven kinds are still present.